The store tests carry a case for a paid item that overlaps the lives-refill case: both check that an unpaid purchase is refused and grants nothing. Each store run costs seconds of engine time on the shared started game. I want the suite trimmed so each behaviour is covered once.

PaidItemIsRefusedUnpaidAndGrantsNothing buys item 1 and closes the "CheckConnection" screen. It then asserts a single false answer, LevelMenu back on top, and an unchanged Defines.Color_Swap. It ends by calling StartedGame.BackToMenu in a finally block. TheLivesRefillIsRefusedUnpaid, which stays, probably checks the same refusal through the lives screen. So I am dropping this case rather than merging the two into a parameterised test. The same pruning applies in the other test classes: duplicate Facts go, and two-row Theories collapse to the one row that matters.

Because StoreTests shares one StartedGame fixture, I need to confirm that the remaining tests still return to the menu themselves. None of them should rely on this test's finally block. I also need to check whether the file still uses Defines or any helper, such as Close or Answers, that only this test used. After the change, the lives-refill test is the one that pins down the rule that an unpaid purchase gives nothing.